When a network response callback throws, the request pipeline gets stuck and later requests are never answered, so a single faulty handler can freeze the game's networking. Any later request should still complete normally after an earlier callback has thrown.

I'm adding a regression test to NetworkTests. It boots a "net-throw" account and closes attendance. Then it sends a GetCashCoin request whose callback throws InvalidOperationException and expects Send to return null. A second, ordinary GetCashCoin must then come back true. The throw also skips the seqnum step that normally follows the callback, so the test turns off ServerManager.instance.checkSeqNum. Without that, the second request would fail the server's sequence check, and the test would be measuring seqnum drift instead of whether the client keeps answering.

The cause is probably in the network dispatch: an exception escaping the callback leaves a busy or in-flight state set, so queued requests never go out. That dispatch code still needs a look, and I'll need to find the place where the exception should be caught or the state reset. The test pins down one thing: a thrown callback must not block the next request.